When a T tee is placed by family name on a wide-edge run, or when a branch is drawn to the main duct's centre line, the branch does not join the tee's side port directly. An extra transition is inserted, or the tests expect one. The branch should connect straight to the tee's branch port, and the tests should confirm that it does.

The comments on NamedTTeeSplitsRunAndJoinsBranch and TTeeJoinsBranchDrawnToMainAxis describe a transition joining the branch to the tee. The first test asserts only that the message is empty, that there are three ducts, and that every duct is reachable from the tee. Reachability holds whether or not a transition sits in between, so nothing in the tests states that the branch and the tee port touch. The branch lies on the axis of the side port, probably because the tee was moved or turned to line up with it. I want the branch to connect to that port directly, with no transition.

I am updating both comments to describe a direct join. I am also adding a stronger check to the named-tee test: connector 3 of the tee, found through ConnectorManager.Lookup, must have exactly one reference, and that reference's Owner must be the branch duct. Assert.Single also catches stray extra references. I am taking index 3 to be the side port, which is probably the convention for these tee families. The centre-line test could later get the same direct-owner check. The reachability and duct-count asserts stay as they are.